The record edit dialog reaches the owner's main grid through an accessor named `aio()`, and that name says nothing about what it returns. Code like this is hard to read and maintain. The accessor should have a descriptive name, and the dialog's behavior should stay the same.

In `RowEditDialog`, the dialog works out which field should get focus. It casts the model to `RecordEditor`, takes its owner, calls `aio()` to get at `dgwMain`, and reads the `DataPropertyName` of the column under the grid's current cell. It does this twice in one expression. The name `aio` is unclear, and a reader has to guess that it hands back the object that holds the main grid. The same kind of cleanup is happening elsewhere, for example `gt()` and `gs()` on the wizard session becoming `GetPrintDataName()` and `GetLastLabelCount()`. So the plan is to rename `aio` on the owner type to `GetGrid` and update every call site.

The lookup stays as it is: same casts, same `CurrentCell.ColumnIndex` access, and the same failure if `CurrentCell` is null. This is a pure rename, so I'm not refactoring the duplicated expression into a local variable. The declaration of `aio` and any other callers in the project still need a look. A build should confirm nothing is missed. A test should check that the dialog still focuses the input for the current cell's column.